EventEnum members are named inconsistently today, mixing Portuguese and English with varied casing. This makes event handling across controllers hard to read and easy to get wrong. The enum should use one consistent, document-prefixed naming scheme. The CT-e delivery failure and delivery-failure cancellation event controller actions need to follow it too.

In this controller, GenerateInsuccess takes its event description from EventEnum.cteInsuccentrega and hard-codes tpEvent 110190. GenerateCancelInsuccess takes its description from EventEnum.cteCanceleEntregaDocumento with tpEvent 110191. Once the enum is renamed to a consistent scheme with a document-type prefix (NFe, CTe, NFCe) and English names, these old identifiers no longer exist and the file won't compile. So I point both actions at CTeInsuccess and CTeCancDeliveryReceipt. I leave the numeric tpEvent values as they are, because only the names change here.

The rename runs across many controllers: the manifestation switch, the operation-not-confirmed flow, the cancellation checks, and the CC-e and cancellation confirmation switch. Every reference has to move together. A test should check that the descriptions these actions send match what they sent before the rename, which probably depends on the Description attributes carrying over. Those attributes still need a look.